In the IPAFendeVanDbContext migrations, the CreateTable for the projection-column table (key IdColonneProjection) builds columns that do not match the entity model. The table should come out with the columns the model maps, so fresh databases match the context and queries work.

Today the initial migration creates the IdColonneProjection table with CodeOffrePrestation, NomColonne, NomDLL, GenereRemarque, AfficheRemarqueToujours, IdTypeValeur and IdPrestation. The entity maps CodePlateforme, Nom, Ordre, Format, AvecScenario, RegleAffichage and RegleNote. Each migration's Target snapshot already holds the current model, so EF detects no change and never generates anything to close the gap. A fresh database therefore has the wrong column names, and reads against this table probably fail.

I rename the seven columns and keep each one's type, nullability and length: the non-null ints, the string with maxLength 100, the non-null boolean, and the two nullable ints. The identity key and the primary key stay as they are. That keeps the migration history consistent with the Target snapshot, so no catch-up step is needed for this table. The IPAConceptDbContext coquille tables and the separate model-sync migrations for Common and Snapshot are part of the same effort. A test should build a fresh database from the migrations and compare this table's columns against what the model expects.